Test fixtures build placeholder animation frames in more than one way. Most tests call the creature helper to get dummy textures, while the boss fight test keeps its own private copy that does the same thing. I want a single shared way for every test to get N blank textures, so the duplicate goes away and frame stubbing stays consistent across tests.

Right now this test fills texture arrays such as the fireball's chargeTextures and blastTextures, and the tortoise animator's walk, run, jump and idle textures, through Creatures.Frames. BossFightTest has a private static Frames(int n) that makes n 1×1 Texture2D objects cast to Texture. Judging by how it is used, Creatures.Frames probably does the same, so there are two copies of one helper. Creature setup is the wrong owner for it, because the boss tests and the ice fireball are not creatures.

I'll keep a single blank-texture maker on Scenes, which the tests already use for general fixtures like Scenes.Prefab, and call Scenes.Blank(n) everywhere. That means removing the boss test's private Frames and updating the companions, creature fight, ranged, other-creatures and boss tests along with this one. Counts such as 2, 4, 7 and 50 stay the same at each call site, so nothing should change at runtime. Whether Creatures.Frames is deleted or kept still needs checking against other callers. No new test is needed: the existing scenarios should pass unchanged, and that confirms Blank(n) returns n usable Texture entries.